Calls into the GX database API pass bare numbers such as 2 for the symbol type when looking up channels. A reader cannot tell what these values mean, and a typo in one would go unnoticed. The channel lookups should state their intent plainly, and this should be done the same way across the codebase.

In this file, the table setup looks up the X, Y and time channels. It calls hDB.FindSymb for sTime, and for each name in Channels, with a literal 2 as the symbol type. A -1 from any lookup leads to CSYS.Abort. The 2 means "channel", but only someone who knows the GX constants can tell. I plan to pass (int)DB_SYMB_TYPE.CHAN instead, assuming that enum member maps to 2. The cast keeps the FindSymb signature as it is, and it is probably less churn than adding a local constant in each file.

The behaviour must stay identical: same symbol indices, same abort messages. The same replacement belongs wherever FindSymb, SymbLST or CreateSymb take 2 for channels. The bare 0, 0 arguments to LST.Sort would read better as named sort constants too. The group lookups that pass 1 also still need a look. A test should check that FindSymb with the enum value returns the same channel index as before on a known database.